In the super guandan tutorial table, the guide cannot tell when the player sorts the hand or finishes selecting cards by swiping down the vertical hand, so it stalls. It should advance after each of these so the tutorial can be played to its reward.

Today, tapping the sort button refreshes the tips through RefreshTipsDataForLipai and sends only EventEnum.CLOSE_BIAOJI. The bomb top-card branch, which sets selectedCardTypeId to 15, also sends only that event. When a vertical swipe ends, the code sends EventEnum.DISPLAY_LPBUTTONS with selectCount and returns. The tutorial's guide probably waits on its own event ids, 150002 for "hand sorted or marks cleared" and 150006 for "selection made". Nothing here raises those ids, so steps like "点击理牌按钮" and the swipe picks never move on. I still need to check which ids the guide's listeners actually register.

I could hook the guide onto CLOSE_BIAOJI and DISPLAY_LPBUTTONS directly. That would tie it to the marker and button logic, and those events may carry other listeners. Instead I'll send the guide's ids next to the existing events, and I'll pass selectCount through with 150006 so the guide can check what was selected, including a count of zero. The existing events stay exactly as they are.

The tutorial test should tap the sort button, then swipe columns of MyHandCardVertical, including a locked group that picks as a whole. It should check that the play button becomes active after each pick and that the run reaches the reward.